The vector-assignment code for DistanceInfo calls helpers with opaque names like `edr`. Readers cannot tell what these calls do without first finding the helper's body. The call sites should use descriptive names for the uninitialized-copy helper. The names should match the helper renames being made across the module, so the assignment path reads clearly and stays consistent.

In this assignment routine, `edr` is called on both branches. One branch copies the tail of `_Right` from `middle` to its end onto the slots past `a`'s current last element. The other branch copies the whole of `_Right` into `a`'s start after `edc` has approved the reallocation. In each case the result is stored back into `a`'s last pointer at offset 4. `edr` only builds a `_Nonscalar_ptr_iterator_tag` and forwards to `edu`, with the allocator at byte offset 12 of the vector. So it is really an uninitialized copy, and I'm renaming it `UninitializedCopy` along with its sibling `edt`.

Both now share the name as overloads, but the parameter lists differ: one takes `std.bv*` plus three pointers, the other three pointers plus `std.cc*`. These two call sites pass a `std.bv*` first, so they should still bind to the vector overload, though I'll confirm that the compiler agrees. Behavior is unchanged, so no new test is needed. Any other callers of `edr` or `edt` elsewhere still need updating, and the existing tests should keep passing.